Icon glyphs across the UI are written as raw Segoe-style codepoint escapes such as "\uE74D" and "\uE8C8". Nobody can tell from reading them which icon is drawn, and the same codepoint gets repeated in several places. The code should name every icon it uses, so that the intent is readable, reuse stays consistent, and a wrong codepoint is less likely to slip in unnoticed.

The dictation row builds its delete button from "\uE74D" and its copy icon from "\uE8C8". When a copy succeeds, it swaps the icon text to "\uE73E" and the colours to page on cobalt. After the 1.2-second delay it sets the text back to "\uE8C8". That means the copy codepoint appears twice, and both spots have to be kept in sync by hand. Other views repeat the same pattern: the chevron "\uE70D" shows up in both the settings and add-words views, and "\uE7BA" is used for warnings in sign-in and add-words. I want one set of named glyph constants under Ui (Glyph.Trash, Copy, Check, Cross, ChevronDown, Minus, Plus, Warning, CheckCircle, Globe) so every call site reads as intent.

I could add per-file constants or wrap each icon in its own factory method. A single shared Glyph holder is simpler, though, and still lets Ui.Icon keep accepting a string. That means no signatures change, and code that sets TextBlock.Text directly, like the copy-feedback reset, works unchanged. The values have to be exactly the codepoints they replace, or icons will silently change. Every other view that uses raw escapes has to move over in the same pass: vocabulary chips, the settings dropdown, add-words step buttons and status lines, and sign-in errors. This is purely a rename, so behaviour stays the same. A test could at most check that each Glyph constant equals its original codepoint, and that the copy icon goes back to Glyph.Copy after the checkmark.